When I create a new WBS master, type a name, pick an order type and save, the name does not get stored, so I cannot find the master by name afterwards. Renaming an existing master on save also has no effect. Tasks added to a master under a parent that has not been saved yet also seem to lose their parent link. A new master should keep its name and code and accept tasks when edited.

The insert that creates the WBS_HEADER_MST row writes only WBS_ID, ORDER_TYPE_ID, SRV_ID and the last-edited fields. WBS_REF_NO and WBS_NAME are commented out of the column list, so a newly saved master has no name or code. The update path on later saves sets only ORDER_TYPE_ID and the last-edited fields, so editing txtWBSName never reaches the database either. I will put both columns back into the insert, taking the values from txtWBSCode and txtWBSName through oTools.CompileSQL like the other text values. I will also add WBS_NAME to the update. I am leaving WBS_REF_NO out of the update for now, because the code probably should not change once it is assigned. That needs a look.

In the task-adding code, a new row gets TASK_ID = Math.Min(iMinId, 0) - 1, so unsaved tasks carry negative ids. PARENT_ID is set only when iParent_ID > 0, so a parent that is still unsaved is dropped to DBNull. Changing the test to iParent_ID != 0 keeps those negative parents. Zero still means no parent. Whatever resolves temporary ids on save probably has to remap negative PARENT_ID values too, and I should confirm that it does.

The existing test opens the seeded master and only checks task counts, so it never covers a new master. I will rewrite it to create a new master named "Booster station", choose an order type, save, then edit, add "Commissioning" and save again. The assertion should join header to details by WBS_NAME and expect exactly that one task. This pins down both that the name is stored and that the task belongs to the new master.